The scene setup now gives the player controller an SP revival notice. A fresh Stage3 start probably has no SP and no slaves, so that notice can queue ahead of the stage hints. If it does, the hint tests for Stage3_0 and Stage3_1 stop checking what they mean to check. These tests should start the stage from a save that already has SP, so the stage-start and one-time hints are the first messages to show.

Right now the two hint tests call Play.Start with only the scene name. Since spRevivalNotifyMessage is wired up, a player with no SP and no slaves may get the "SP comes back soon" message. It would go into the same MessageBody queue. Then the first assertion, that the hint reads "Z: attack" after 200 frames, could see the revival notice instead. I can't give the player SP after the start, because the notice could already be queued by then. So the saved state has to carry it in, and Play.Slot2Prefs already takes a JSON save.

I'll add a small helper that starts a scene from slot 2. The save has sp 5, hp 500, lv 1, stageIndex "3", and subStageName taken from the scene name with the "Stage3_" prefix cut off. Substring(7) leaves "0" or "1". That assumes a seven-character prefix, which is fine for the Stage3 scenes I pass in. Both hint tests will use it. The queueing, the holding, and the one-time behaviour they check stay as they are. The tests should still assert the exact first hint text, which now proves that no revival notice comes before it. I should probably check whether other tests that read MessageBody on a fresh start need the same treatment.